The scene builder puts an extra checkpoint called "Checkpoint05x" at the fourteenth marker on every level except level 0. That object does not belong in those levels and may confuse code or tests that count or find checkpoints by name. Only level 0 should get Checkpoint05, and every level should still end with CheckpointEndLevel. The surrounding setup code also needs a small tidy.

Right now the level-building method always calls Checkpoint at RailAt(level, m[14]). It picks the name with a ternary: "Checkpoint05" for level 0 and "Checkpoint05x" for any other level. The odd name looks like a filler so that every level gets something at that marker. The boss placement just above already uses plain `if (level == …)` guards. I'll guard the checkpoint the same way, so non-zero levels simply skip it. I won't invent a real name for it. Levels 1 and 2 keep CheckpointEndLevel at m[15] unchanged, so they still finish normally. While I'm here, the Asteroid is placed at RailAt(level, m[2]) plus a zero vector, which does nothing, so I'll drop that addition. A redundant AudioSource cast in the title tests goes too.

Anything that looks up "Checkpoint05x" by name, or relies on how many checkpoints there are on levels 1 and 2, probably needs a look. A test should pin two things. Level 0 still has Checkpoint05. No other level has any object named Checkpoint05 or Checkpoint05x.